Redundant casts clutter the property accessor code around DoubleEx values. Reading a value casts NativeValue to double, and setting one casts the incoming value to double before building a new DoubleEx. The accessors should read cleanly without these no-op conversions, and behaviour must stay the same.

The getter falls back to a fresh DoubleEx when there is no value and then returns NativeValue through an explicit double cast. The setter throws ECObjectsException.ReadOnly when the property is read-only. Otherwise it builds a DoubleEx from the value with an empty string, so that string reads fall back to the number, and passes it to m_setDelegate. If NativeValue is already a double and the setter's value is already a double, both casts do nothing and can go. I should confirm the declared types first, because if either is object or float, dropping the cast changes the compile or the conversion.

This is the same cleanup being done elsewhere, where pointer casts to void* and an int cast on a byte comparison are dropped because the conversion is implicit. I'm leaving the stray double semicolon after the m_setDelegate call alone for now. A test should check that the getter returns the number set and that the text is cleared after a set, same as now.